Players get only one full-screen ad per scene. After the first tap that shows it, or even a tap before it has finished loading, later taps show nothing until the scene reloads. Every tap should be able to show a full-screen ad, the same way rewarded videos already work.

Right now the interstitial is requested once from Start. OnclickshowAd shows it only if the guard before AD.Show() passes, and then calls AD.Destroy() every time. That means the ad is destroyed the moment Show is called, while it is still on screen. It also gets destroyed when it had not loaded yet, so it can never finish loading. Nothing requests a new one afterwards. The rewarded video avoids this by reloading when it closes, and I'll follow that pattern.

In RequestRegularAD I'll subscribe to the new InterstitialAd's OnAdClosed. The close handler destroys the finished ad and calls RequestRegularAD again. Each new instance gets its own subscription, so there is only one handler per ad. I'll remove the unconditional Destroy from OnclickshowAd, so an ad that hasn't loaded yet stays alive and can still be shown later. The class summary needs to say that the full-screen ad now reloads after every close. A test should tap twice and expect "full-screen ad shown" both times.